The position collection no longer compiles against the current project order module. Its check for whether an order has any positions with a measured quantity builds its SQL filter from a row-type enumeration that the module does not provide under that name. The check needs to work with the module's current set of position kinds while still selecting the same rows as before, so that order handling builds and behaves as it did.

The check asks AB_GetPositionenSourceSQL for positions with MengeAufmass<>0, restricted to Zeilentyp 0, or Zeilentyp strictly between two bounds, or Zeilentyp equal to the package end. Those bounds come from evrovanProjektauftrag.TypZeilenTyp (Hierarchiestufe, EndTitelSumme, PaketEnde). The row-type values are probably exposed as evrovanProjektauftrag.AuftragPositionsarten, which the new tests also import (Z_Pos), so the old references no longer resolve. The simplest fix is to point the three bounds at that enumeration: Z_MaxHierarchiestufe for the lower bound, Z_ZwischenSumme for the upper bound and PaketEnde for the package end. I keep the SQL text and the grouping as they are. AND binds tighter than OR in the filter, so it still reads as (above lower AND below upper) OR package end, all inside the outer parenthesis with Zeilentyp=0.

The comment above the call still names Hierarchiestufe and EndTitelSumme. I still need to check that Z_MaxHierarchiestufe and Z_ZwischenSumme carry the same numbers as the old bounds. If they do not, titles or subtotals could slip into or out of the count. Other renamings probably affect other callers as well, such as the batch-editing options' article search. A test should create an order with positions just below, at and above each bound, plus a package end, and confirm which ones make the check return True.